The helper that homes the pogo has a misspelled name, "HomoPogo". Its return value means "homing failed", but nothing in the name says so. Callers read "if (HomoPogo()) return;" and the meaning is not clear. Rename it so the name is spelled right and says that true means failure.

The private helper HomoPogo calls Device.PogoHome() and treats a nonzero result as failure. It returns true in that case, and both call sites return early when it does. One call site is in the load-page path, when the cassette state is not waiting or ready. The other runs after a cassette error. Each carries a "//close on failure" comment to explain the inverted sense. The name has a typo, and it also reads like a success check, so the code is easy to misread. I could flip the return value so that true means success, but then I would have to invert both conditions and check the body for other paths. Renaming to HomePogoFailed keeps the behaviour exactly as it is and makes each "if" read correctly.

The method is private, so only the two call sites in this file should need updating. I should still search the project for any other references, for example reflection or a string use, though probably none exist. No logic changes, so the existing behaviour on a PogoHome failure stays the same. If I add a test, it should confirm that a nonzero PogoHome result still stops the load and the validation flow.